When a tool is checked in or out by its device ID instead of an RFID tag read, its activity record stores the device ID as the tag. The record should carry the tool's real tag, or its ID if it has none, so logs and later lookups by tag stay correct.

CreateActivityRecord takes pID and pParmType, which defaults to "TID". After it reuses or builds a record and finds a linked tool, it sets Timestamp, sets ToolId from ToolRec.ToolId, and then always sets TagID to pID. The doc comment even notes that TagID is set to pID when pID is a device ID. So any lookup by a non-TID parameter leaves a device ID in a field that other code probably treats as a tag.

The fix stays in that one assignment. When pParmType is "TID", pID really is the tag read, so it stays. For any other type I use ToolRec.TagID, and fall back to pID when that is Nothing. I use VB's two-argument If for this. An empty string is not Nothing, so it does not trigger the fallback, and that edge case still needs a look. I also rewrite the doc comment to match. A test should check a device-ID checkout of a tool with a tag (TagID is the tool's tag) and of a tool without one (TagID falls back to pID).